Right now, picking up any backpack item of the normal type grants its attributes, and discarding it takes them away. The intended behaviour is different. Only skill books whose effect applies while they are held should add stats when gained and remove them when lost. This matters so that ordinary items stop silently changing player stats.

At present, both AddPlayerBackpackItem and RemovePlayerBackpackItem check hasThisIDInBackpackItemData.Type against BACKPACKITEM_PARAMETER.TYPE_ENUM.NORMAL. When it matches, they call itemSetAttr.SetItemAttr with PLUS or MINUS. So every normal item changes attributes when added or removed. The design wants this effect only for a passive "held = active" skill book type. That type does not exist yet. I am adding a BACKPACKITEM_TYPE enum under GAME_PARAMETER with SKILLBOOK_BUFF = 6, meant to follow the values of TYPE_ENUM. Both branches will then compare against it.

I could append the value to TYPE_ENUM instead. I am keeping a separate enum, and I still need to check that 6 does not collide with an existing TYPE_ENUM entry. The item data files also probably need their skill book rows set to type 6. The add and remove checks must use the same type, or stats will drift. Any items saved or owned as NORMAL will no longer have their attributes removed when discarded. Tests should confirm three things: adding and then removing a type-6 item returns stats to baseline, a NORMAL item leaves stats untouched, and removing the item through the HasBackpackItemList index path still subtracts the attributes.